The SQL object model used by the SAP HANA metadata normalizer steps now lives in the EvdeFen.Sql namespace, but the step that qualifies table references with catalog and schema still names every type through CData.Sql. As things stand it no longer lines up with the rest of the chain and the shared join-rewriting helper, which work with EvdeFen.Sql types, so the project will not build cleanly. The table-qualifying step needs to use the EvdeFen.Sql model throughout, with its behaviour left exactly as it is for selects, unions, joins, nested joins and data-changing statements.

This step's Apply walks a statement and fills in missing catalog and schema on table references. For a query it first splits a SqlSelectUnionStatement into its left and right sides and applies itself to each. For a plain select it runs a TableReferenceVisitor, then qualifies the FROM table and every table along its join chain. Whenever QualifyTable returns a different object, it builds a new SqlJoin and passes it to ConditionRewriter.J to rebuild the chain. For insert (SqlXsertStatement), update and delete it qualifies the target table and then recurses into any attached SELECT. QualifyTable wraps a nested join in a temporary SqlSelectStatement so that Apply can reach its tables, and it falls back to metadata.GetDefaultSchema() when no schema is given.

The problem is that every one of these type references is spelled CData.Sql.*, while the model the chain now runs on is EvdeFen.Sql. The sibling step that adds anonymous aliases is moving to EvdeFen.Sql in the same way. The join helper ConditionRewriter.J is declared against SqlTable and SqlJoin from EvdeFen.Sql, and so is the NormalizerChainLink base that the new alias resolver derives from. This step overrides the same Apply, passes its tables to J, and hands an IDataMetadata to the visitor. Left on CData.Sql, its override signature and those calls would not match. The fix is to point every reference at EvdeFen.Sql: the override's parameter types, the type checks and casts in the union and DML branches, the SqlJoin and SqlSelectStatement constructors, the SqlCollection of SqlColumn, and both SqlTable.CreateBuilder calls.

I could add a using EvdeFen.Sql directive and drop the prefix everywhere, as the new resolver file does. I'll keep the names fully qualified instead and only swap the namespace. That matches the sibling alias step being updated the same way, keeps the change a pure substitution that is easy to check, and probably avoids clashes with other SqlTable or SqlJoin names in the project. Tidying up the imports can come later.

Nothing about the logic should move. The union branch still returns after handling both sides. The early return when there is no metadata, no FROM table or a table-valued function stays. Joins are still only rebuilt when ReferenceEquals shows QualifyTable produced a new table, and the loop still continues from the new table's join. The long nested conditional that picks the SELECT out of an insert, update or delete keeps its order: insert first, then update, then delete. Only its casts change. The nested-join path still builds the replacement with SetQuery(null) and SetTableValueFunction(null), and it only does so when the inner table actually changed.

Beyond this file, the alias step is being moved in the same pass. The rest of the chain, the TableReferenceVisitor and anything that constructs these steps still needs a look, so that no CData.Sql reference is left anywhere. A search for that namespace across the project should come back empty before this is done, since even one leftover would probably break the build or mix two models in one chain.

Tests should show that behaviour is unchanged on the new types. An unqualified table gets the default schema. A join chain with several unqualified tables comes out fully qualified, with aliases and join conditions kept. A nested join in FROM has its inner tables qualified and keeps its alias. A union qualifies both sides. An insert, update or delete qualifies its target table and the tables in its SELECT. An already-qualified table should come back as the same object, so no join is rebuilt for it.